The Spineboy beginner model example does not build in our IL2CPP interop setup. The body-state type it compares against cannot be resolved, and the class cannot be wrapped from a native object pointer the way other example MonoBehaviours now can. It should compile and work from managed code again.

SpineboyBeginnerModel compares its state field against SpineBeginnerBodyState.Idle in TryJump and sets it back to Idle at the end of JumpRoutine, but the enum probably is not defined anywhere the compiler can see it. I still need to check the other example files. I'll declare it in this file, in the same namespace as a sibling of the class, with Idle, Walk and Jump. Idle and Jump are what the jump logic uses, and Walk covers the movement state. Nesting it inside the class would change its name and break other references to it.

For interop, each MonoBehaviour wrapper needs a constructor that takes an IntPtr and passes it to base(pointer), as MixAndMatchSkinsExample and SkeletonRenderTextureBase do. Once I add that constructor, C# no longer generates the implicit parameterless one, so I declare an empty one explicitly to keep existing construction paths working. A test should check that the project compiles, that an instance can be created from a pointer, and that TryJump moves the state away from Idle and back to Idle once the jump routine ends.